Two problems in how buildings work. First, turning on a workforce's emergency shift does nothing to production: every production outside generators stops when the work phase ends, so the shift never gets any extra work done. The shift should let a workforce keep producing into the rest phase for the configured share of that phase.

Second, a newly built building takes over its functions from a standing one of the same kind but shares that building's production, heaps, supplies, action handler and shelter residents. Each new building should start with its own empty copies, worked by its own workforce.

Right now `Tick` passes only one flag to the production submodule's `Work`: whether the schedule manager's phase is the first phase in `Defaults.Data.Phases`. `Work` returns early outside that phase unless the production is a generator. A workforce with the emergency shift turned on behaves the same as one without it. I want `Tick` to work out a second flag, shift time, and leave the decision to `Work`. Production should run if it is work time, or if it is shift time and the workforce has the emergency shift enabled. Generators keep their own clock.

To get shift time I need `PCTimeManager` injected so I can read the current tick. Shift time requires a third phase to exist and be the current phase. I take the tick's position in the cycle as `CurrentTick % BaseTicksPerCycle`, subtract the lengths of the first two phases, and check that the result is below the truncated product of the rest phase's length and the configured emergency-shift share. This assumes the phases run in list order from the start of the cycle, which probably needs confirming against the schedule manager. The `phases.Count > 2` guard keeps a shorter schedule from indexing past the end. I compute this once per tick, outside the per-building loop. A test should cover a tick just inside the share and one just past it, a workforce without the shift, and a stopped workforce.

For new buildings, `GiveFunctions` calls `standing.CopyFor(instance)` and then only replaces the `Workforces` list of a workforce function with fresh copies. The production submodule, its heaps and supplies, the progress action handler and a shelter's citizens holder stay the standing building's objects. The submodule's `Workforce` also still points at the old building's workforce, not at the copy in the new list. Patching each type inside `GiveFunctions` would keep growing, so I'd rather make `CopyFor` take a workforce-mapping function. Each subclass then copies its own modules. The mapping is one memoising dictionary per building, so the `Workforces` list and the submodule's `Workforce` end up as the same copy.

The subclasses that need their own override are the workforce base, the shelter (an empty holder whose `RootFunction` points at the copy) and the progress action (a copied handler). The production submodule, the heap manager and presumably supplies need copy helpers. Every other caller of the old one-argument `CopyFor` has to change too. Tests should check that a new building's heaps start empty, that its submodule's workforce is in its own `Workforces`, and that the standing building's objects are unchanged.